Several catch blocks in this class build their error report in a roundabout way: they pack the method label, the error code and the exception message into a temporary string array, then pass its three elements by index to FillMessageObject. One block even carries a comment explaining that this equals a direct call. The message helper also casts a value to IMessage when the cast looks unneeded. This indirection makes the error paths harder to read and review. I want these spots simplified with no change to what ends up in the message object or to the exceptions that are rethrown.

Today each affected catch block declares a local string array, sArrParam, with three elements: a label such as "ep_ui_prf : GetScreenData(...)" or "bpomodbpoadl2 : GetScreenData(...)" built from sTabName, sTaskName and nodeScreenInfo.OuterXml, an error code like "ILBO0016" or "ILBO0017", and the caught exception's Message. It then calls FillMessageObject(sArrParam[0], sArrParam[1], sArrParam[2]) and rethrows a new Exception that wraps the original. The array is never used for anything else. It is pure ceremony, and the comment in the first block admits as much by saying the result is the same as the direct call used elsewhere.

There is no behavioural fault here, only needless indirection. Each block allocates an array, and a reader has to match indexes back to parameters to see which value becomes the method, the code or the message. So I will pass the three expressions straight to FillMessageObject, in the same order and with the same text, and drop the explanatory comment because nothing is left to explain. The ex/err naming in the catch clauses stays as it is, as do the throw statements that follow.

I could add a small helper that takes the label and code and builds the call. But the message text differs per site, and the direct call is already the form used elsewhere in the class. Inlining keeps each catch block self-contained and matches the existing style, so I prefer it to a new abstraction for what is only a formatting cleanup.

Equivalence is easy to check. Array initializer elements and method arguments are both evaluated left to right. The label concatenation still runs first, then the code literal, then ex.Message or err.Message. If evaluating the label throws, for example because nodeScreenInfo is null, that happens at the same point as before, before FillMessageObject is reached. I must copy each label string character for character, including the double space before nodeScreenInfo in the GetTaskData label and the escaped quotes, because that text ends up in user-visible messages. Several bpomodbpoadl2 blocks share an identical label. I keep those labels exactly as they are, since this change only restructures the calls.

In FillMessageObject itself, the result of pContextSession.GetMessageObject() is cast to IMessage before being assigned to an IMessage variable. I will remove the cast. That only compiles if ISessionManager.GetMessageObject is declared to return IMessage or a type implicitly convertible to it, so I still need to check that signature. If it returns object, the cast has to stay. The rest of the method does not change: it reads the session from HttpContext.Current, calls AddMessage with an empty fourth argument and "5", and absorbs failures in its empty catch. No other file should need touching, since FillMessageObject's signature is unchanged.

For verification, a test should call each of these methods so that it hits the catch path and assert two things. First, the message object receives exactly the same method label, error code and message as before. Second, the rethrown exception has the same Message and carries the original as InnerException. Because FillMessageObject needs a live session, the test probably needs an HttpContext with a SessionManager holding a fake IMessage that records its AddMessage arguments. A successful build is the check on the removed cast.